Two multimedia imports go wrong. Running Tools > Update from version 3 a second time on the same version 3 database adds the entry's video link again, so duplicates pile up. Tools > Update Links skips media files whose names differ in case from the expected patterns, for example "Norway2001.PNG". Windows treats file names without regard to case, so users expect these files to be linked too. Both tools should be safe to run again: a repeated import or link update should add nothing new. The main window tests should cover both cases.

In the version 3 import in MainWindow, the Video attribute of an entry row holds "link@start@duration". Before adding a Multimedia row, the code sets DVMultimedia.RowFilter to "Link = '" plus the whole attribute value, and only adds a row when nothing matches. The stored Link is only the first part of that value, so the filter never matches an existing row and every new run adds the video again. The fix is to filter on the part before the first "@", using Strings.Split on "@". Start and duration are stored separately, so the link alone is the right key. Pictures probably go through their own check and don't have this problem. The test counts all rows: after two runs there should still be exactly two Multimedia rows, one Video and one Picture.

For Update Links, the getFiles helper in the ES module runs My.Computer.FileSystem.GetFiles once for each pattern in the "|"-separated filter. Matching "*.png" against "Norway2001.PNG" then depends on the file system, and where it is case-sensitive the file is missed. I don't want to rely on the platform, so I'll fetch all files in the folder once per pattern and keep those where UCase of the path is Like UCase of the pattern. That gives the behaviour Windows users expect. The existing comment still applies: a file that matches two patterns is listed twice. Changing that is outside this task, so I'll leave it. Whether the duplicates lead to a double link on a single run still needs a look; the expected counts in the test will show it.

For the tests, I'll pull the version 3 setup into a private UpdateFromVersion3 function. It writes the fake "Standard Jet DB" file with the schema, drives UpdateES3ToolStripMenuItem with DialogResult.No, and returns what was asked. The existing test then simply asserts Assert.Single on the result, and the new test calls the function twice. The setup recreates the database file each time, which is fine because the merge target is the main database.

The Update Links test creates a fresh "media" folder. It contains Sweden1999.jpg, Norway2001.PNG, Sweden2001.mp3, Norway2001.avi and Denmark2001.mp3, and ES.DirForPic, DirForMusic and DirForVideo all point there. It runs the tool twice and reads UpdateLinks.ResultLabel.Text each time through the OnForm callback, closing the dialog. The first run should report "2 pictures added, 1 music files added, 1 videos added" and the second all zeros, which makes the tool's idempotence explicit. Denmark2001.mp3 should probably stay unlinked because the test database has no Denmark 2001 entry. The final Multimedia links, sorted ordinally, should be exactly the four expected names, with their original case kept.

Separately, in EditEntry, when saving an entry creates a new country, the code updates the Countries table but doesn't refresh the left panels. The EditEntryTests assertion therefore hides this by also checking ContestsDataSet.Countries. I'll call MainWindow.RefreshLeftPanels after the table update and tighten that assertion to check only CountriesListView.